The daily sales report fails when it runs. Grouping sales by calendar day uses the `.Date` property on the sale timestamp inside a LINQ to Entities query, and Entity Framework cannot translate that to SQL. The report should list one row per day with that day's total, computed in the database.

Right now the report builds `datas` as a distinct projection of `it.data.Date` over `cfSel`. It then loops over those days and, for each one, sums `total` where `it.data.Date == item`. These are LINQ to Entities queries, and `DateTime.Date` is not a supported member there, so the query throws a NotSupportedException at execution. I'll replace both uses with `EntityFunctions.TruncateTime`, which EF maps to a canonical date-truncation function. That needs `using System.Data.Objects`. I'm not pulling the rows into memory with `AsEnumerable`, because that would fetch every sale in the range just to group them.

TruncateTime returns a nullable DateTime. In the distinct projection I take `.Value` so that `item` stays a plain DateTime for `RelatVendas.data`. In the per-day filter I compare the nullable result to `item` directly, which EF handles. If `data` is never null, `.Value` is fine; it is probably non-nullable, since the code already calls `.Date` on it.

The per-day round trips remain, as the existing comment says. A test should cover sales spread over several days, including times near midnight. It should check one row per distinct day, correct per-day totals, and `idCupom` numbered from 1.